Map managers that implement IMapWithFeatures have no shared way to look up one of their own features by its EMapFeature identifier. They also have no shared way to turn such a feature on or off, or to apply a replicated state to it, on this client only. This logic should live in one place so each map doesn't repeat it.

IMapWithFeatures currently exposes GetMapFeatures and the networked FeatureReplication(EMapFeature, bool). Any map that wants to act on one of its own features has to search that array itself, match on GetFeatureIdentifier, and call SetFeature. I'd rather not add interface members, because every implementing manager would then need its own copy. Static extension methods on the interface give all implementers the behaviour for free.

The lookup should use Array.Find over GetMapFeatures. It has to tolerate a null array and null entries, and it returns null when no feature matches. The enable, disable and replication-local helpers then call SetFeature through a null-conditional, so a map without that feature simply does nothing. Callers that need the feature to exist should check the result of the lookup. Tests should cover these cases: a null array; an array containing nulls; a missing identifier, where nothing throws and nothing changes; a matching feature, which receives SetFeature(true) or SetFeature(false); and the replication helper passing isEnabled through unchanged.